The forgot-password confirmation panel wires its handlers in a noisy, verbose style. It explicitly wraps method groups in delegate constructors and spells out every optional argument when pushing the login panel. This makes the code harder to read than the rest of the UI. It should be tidied into idiomatic C# with no change in behavior.

ForgetAgainPanel registers OnClickChangePasswordBtn on Btn_Done by constructing a new UnityAction around it. It passes ModificationResult to _facade.ChangeUserPassword wrapped in new Action<bool>. On success it calls _uIManager.PushPanel with UIPanelType.PhoneLoginPanel followed by a long run of explicit nulls and a true. None of that wrapping is needed. The compiler converts a method group to UnityAction or Action<bool> implicitly, so the resulting delegates are equivalent. I'm doing the same cleanup in PhoneLoginPanel, where SendPhoneVerificationCallback gets the same treatment.

The riskier part is PushPanel. Dropping the trailing arguments is only a no-op if each omitted parameter's declared default matches what is passed today: null for the four nullable slots, true for the boolean, and null for the last. I still need to check UIManager's PushPanel signature to confirm those defaults and parameter order before trimming. If any default differs, the login panel would open differently after a password reset. Method-group conversion can also become ambiguous if AddListener or ChangeUserPassword gain overloads, but the build will catch that. Testing should cover two things. The Done button must still trigger the password change. A successful reset must still push PhoneLoginPanel exactly as before.